The program builds its backup folder path and the path of the temporary compacted database copy with a hard-coded Windows backslash. When it runs under Mono on a non-Windows system, those paths come out malformed. The backup location, and the compact/repair that writes a side copy of incadb.sdf, should produce correct paths on whatever platform the app runs on, with Windows unchanged.

There are three places with hard-coded separators. LoadConfig sets FBackupPath to AppPath + @"Backup\". The BackupPath getter falls back to the same literal when FBackupPath is null or empty. The compact routine builds the target file f from Path.GetDirectoryName(s), a literal "\\", the file name and "-n" plus the extension. On Unix the backslash is an ordinary filename character, so f would name a stray file in the parent folder instead of incadb-n.sdf beside the original. Backup would likewise create a file called "Backup\" rather than a folder. The getter already appends Path.DirectorySeparatorChar when a configured path lacks a trailing separator, and it accepts AltDirectorySeparatorChar too. So the fix follows that precedent: use DirectorySeparatorChar in the two defaults and pass it as a fourth format argument {3} in the String.Format. I'm not switching to Path.Combine, because the backup value has to keep its trailing separator for the concatenations that probably follow it.

On Windows the separator is still '\', so nothing changes there. I still need to check whether DBPath and AppPath are built elsewhere with backslashes, since s depends on them. A test should check three things on the running platform: the default BackupPath ends with the platform separator, it sits under AppPath, and the compact copy lands in the same directory as incadb.sdf with the -n suffix.